If a dot animation is started again on an element before the previous run has completed, the element does not get its original opacity mask back once the animation ends. It keeps the animation's drawing brush instead. Restarting or overlapping runs should always restore the mask the element had before the first run.

Each time the animation sets up, it stores `Owner.OpacityMask` into `currentOpacityMask` and then replaces the owner's mask with the dot drawing brush. `OnCompleted` clears the animation on `OpacityMaskProperty`, puts `currentOpacityMask` back, and calls the base. If the animation starts a second time before completion, the stored value is overwritten with our own drawing brush. When it finishes, that brush is what gets "restored", and the user's mask is lost.

I'll add a flag so the original mask is captured only once per run, and reset the flag in `OnCompleted` after restoring. Comparing the current mask against our own brush type is an alternative, but it could misfire if the owner legitimately used a similar brush. One edge case remains: if completion never fires for an interrupted run, the flag stays set. That is probably acceptable, since the saved mask is still the right one. A test should start the animation twice in a row, let it complete, and assert that the owner's original mask, including null, is back.